When attachments in a slot are combined into one skinned mesh, two things go wrong. Attachments with no SkinnedMeshRenderer are skipped for merging but still destroyed when the slot is cleared, so they vanish. Meshes whose material has no main texture are merged, but no texture is recorded for them, so the texture list no longer lines up with the merged meshes. Textureless pieces should still merge and render plainly, and non-skinned attachments should stay attached after combining.

For each slot in the mask, the combining loop walks m_attached[slot]. It skips any entry without a SkinnedMeshRenderer, and for the rest it collects bone weights, bones, a CombineInstance and a vertex count. It only appends to textures when skin.material.mainTexture is non-null, so textures and combines/vertex_counts drift apart as soon as one mesh lacks a texture. Whatever packs textures and remaps UVs later probably assumes one texture per combined mesh, so the mismatch puts UVs in the wrong region. After the loop, Detach(slot) runs on the whole slot, so the skipped non-skinned objects are thrown away with everything else.

For textures I will keep the lists in step instead of dropping the mesh. When there is no usable Texture2D, I create a 1x1 white texture and add that. White leaves the material colour unchanged, and the mesh still takes part in the combine. Skipping the mesh entirely would also fix the alignment, but it would lose geometry the user attached.

For the non-skinned objects I sort entries into merged and kept lists. Before calling Detach, I swap m_attached[slot] to just the merged array, so Detach only touches what went into the combined mesh. I probably cannot assume Detach always clears the slot. If the entry is still non-null afterwards, I put the original array back. If it was cleared and something was kept, the slot becomes the kept array. A test should attach a skinned mesh with no texture and a non-skinned object to one slot, combine them, and check that the textures and combines counts match and the non-skinned object is still attached.